AddOnsController has to work against this API's transactions, but the user-context interface lacks some of the calls it makes. It cannot tell whether the caller is the host, cannot resolve the user behind an API user, and cannot find a user's owner. Add these answers so that selling and managing sold add-ons compiles and behaves correctly in the panel.

The user-context interface today offers GetConditionalApiUserId and ConditionalApiUser, which resolve the signed-in user or its account owner. AddOnsController expects more than that. It asks whether the caller is the super admin, which customer-portal user signed in, whether the caller is a prospect-portal application, which user stands behind an API user, and who a user's parent is. I'm declaring these five methods on the interface with the same names the controller uses, rather than rewriting the controller, so it can be brought over largely unchanged.

In this panel the answers are simple. IsSuperAdmin reads the API user's IsHost flag. GetUserApiUserId returns 0 because callers are the panel's own users, and IsProspectPortalApplicationUser returns false. GetUserAgainstApiUserId returns its argument unchanged, and GetParentId defers to GetAccountOwnerId. The doc comments record these meanings.

The implementing transaction needs these methods too. So do the add-on, email, tax and localization interfaces the controller touches. Tests should pin down that the host is recognised and non-hosts are not, that GetParentId matches the account owner, and that the identity mapping holds.